The nested constructor and traverser helper classes in the UFRelName type have numbered names like StructTraverser5 and StructConstr6. The numbers carry no meaning and differ from type to type. Sibling types get the same cleanup, so every struct-like type should use one predictable naming scheme. That makes the generated types easier to read, compare and maintain.

Right now UFRelName.traverser() wraps a StructTraverser5 in a SchemaTraverser, and Constr.asUntyped() wraps a StructConstr6 in an UntypedConstr. The suffixes 5 and 6 only tell apart generated helpers across files. UFRelDefault has StructTraverser1 and StructConstr2, and other types use forms like EnumFormat__Traverser or EqCond_TraverserImpl. I'm standardising on FieldTraverser and FieldConstr for struct-shaped types, because they walk and build fields. The array and variant types in this same effort get their own names (ElemTraverser/ElemConstr, VariantTraverserImpl/VariantConstrImpl).

Reusing the same simple name in several types is fine. FieldTraverser is nested in UFRelName and FieldConstr in UFRelName.Constr, so the qualified names don't collide with UFRelDefault's. The rename covers the class declarations, their constructors and the two construction sites; the class bodies stay as they are. Other code that names StructTraverser5 or StructConstr6 directly, probably tests or reflection-based lookups, still needs a search. A test should check that UFRelName still builds through its untyped constructor and traverses the same fields as before.